The VVAULT folder path constant is misspelled as FOLDERPATH_VVALUT, and the snap-in hardcodes its display name, version string and OEM registry key and value names in several places. The misspelling should be corrected and these values kept in one place, so later edits stay consistent.

The folder constant FOLDERPATH_VVALUT has transposed letters. I am renaming it outright rather than keeping the old spelling as an alias. The constant only seems to be used inside this project, so the compiler will flag every caller I miss, and I still need to check each one. The path value itself stays the same.

The snap-in repeats "NASツール" three times, and "5.70" sits in the SnapInSettings attribute. The OEM registry path and the NasToolName value name are also literals in its constructor. Attribute arguments must be compile-time constants, so the new name and version entries have to be const strings, probably next to the existing path constants. The fallback stays as it is: if the key or the value is missing, the default name is used. A test should check that the default name and the version text are unchanged, and that a registry override still wins.